When a permission that still holds its children is copied for an alias, the children's copies get the wrong parent. Their parent code carries the alias ID twice ("…-5-5") instead of pointing at the parent's copy ("…-5"). The copied tree should keep its parent links, so each child copy hangs under its parent's copy.

CreatePermissionsFromAlias takes a permission and a parent code and builds the copy. It appends the alias ID both to the permission's code and to the parent code it receives. The new test expectation pins this down: passing "edireport" gives a copy whose parent is "edireport-5". For each child, the method then recurses, passing newPermission.CODE_PERMISSION, the copy's code, which already ends in the alias ID. The recursive call appends the ID again, so the child's parent becomes something like "edireport-gcom-5-5", which matches no permission. The comment above that call says the opposite of what happens. Copies built from a flat list without children probably never reach this branch, which may be why it went unnoticed.

The fix is to pass the parent's original code, permission.CODE_PERMISSION, and let the recursive call add the suffix once. I'll also rewrite the comment. Adjusting the method to skip appending when the code already ends in the ID would be fragile, since a code could legitimately end that way. The test should build the EDIREPORT tree and take "edireport-gcom". It should copy it with its own parent code and assert two things: the first copy's parent is "edireport-5", and "edireport-gcom-structures-5" has parent "edireport-gcom-5".